When a store item is neither unlocked nor owned and its key is missing from the world airplane pool, the preview code carries on with a null item and fails at the scaling step. It should log the same "Key not found!" warning the airport pool path already logs and return null, so a bad key can't break the store view.

In VisualizedStoreItem, the item comes from one of two pools. If the item is unlocked or owned, it comes from airportAirplanePool. Otherwise it comes from worldAirplanePool. Only the airport branch checks the fetch result: it logs a medium-priority "Key not found!" warning and returns null. The world branch skips that check, so a null item falls through to the maxScale computation and whatever scaling follows, which will probably throw a null reference. The comment in the airport branch even says the world path lacks the check.

The narrowest fix is to give the world branch the same null check, warning and early return. I could move a single check after the if/else, but the airport branch seems to do more work on the item before the branches rejoin. A per-branch check keeps that work from ever seeing null. The old comment has to be rewritten to say that both pools now warn and return null. Callers already handle null from the airport path, but I should confirm they handle it the same way for locked items. A test should fetch a missing key for a locked item and check for the warning and a null result with no exception.